The monitor sends status and error codes that our enums do not define. These include a height reading with no stadiometer attached, a pain-level input device fault, a respiration reading with no spirometer, a weight above range, an SpO2 "waiting for pulse" state, and mode errors for an incomplete default configuration or a failed configuration save. When one of these codes arrives, the parsed value has no name, so logs and the UI show a bare number. Every code the device can send should map to a named value with its real meaning.

Each status enum stops at the last code we knew about. The one before PainLevelStatus, PainLevelStatus itself and RespRateStatus end at MeasurementComplete = 0x03. The enum with ScaleNotDetected ends at 0x04. VsmModeErrorCode runs from InAlarmSettingMode = 0x01 to UnknownError = 0x06 and has no zero member. The SpO2 status enum ends at UnknownStatus = 0x09. A status byte from a frame probably gets cast straight to these types, so a newer code becomes an undefined enum value. ToString then prints a number, and any switch over the status falls through.

I could fold unknown bytes into UnknownError or UnknownStatus. That would throw away what the device actually says, so I would rather add named members with explicit hex values that match the protocol bytes. The new members take values that no existing member uses, so no current value changes.

There are two edge cases. VsmModeErrorCode gains a zero value, so default(VsmModeErrorCode) now reads as the incomplete-default-config error. Any code that treats an unset field or zero as "no error" needs a look. Also, UnknownError and UnknownStatus are no longer the highest values, so range checks against them probably need review. Switches that turn statuses into user text, and the demo thread that fakes replies, probably need cases for the new codes. A test should pin the demo round trip: send a WeightQuery, rebuild the WeightMeasurement from its bytes the way a real reply is read, and check 95.8 kg with MeasurementComplete. Ideally it should also show that each new byte parses to its named member.